The design-time master that stands for an open form can't yet be used everywhere a form master is expected. Code that asks it for its master id or its static calcs gets nothing back. It should report the open form's master id and static calcs. Because it is never stored, it should refuse descriptor and save requests loudly, not ignore them silently, so a caller can't think a save succeeded.

Today this adapter wraps an open `_form` and only hands out a presentation, built lazily through `InitFormPresentation` and cached in `_formPresentation`. Anything else a caller expects of a master is missing. The open form already holds what the read side needs. `_form.MasterId` gives the id, and `_form.Calcs` gives the static calcs. So `Id` and `LoadStaticCalcs` can read straight through, and `IStaticCalcForm` needs its namespace imported. `LoadStaticCalcs` returns the form's own calcs object, not a copy. Edits made by a caller will therefore show up in the open form, which I think is the intended design-time behaviour.

The write side is the real choice. I could return a null `Descriptor` and make `UpdateDescriptor`, `SaveStaticCalcs` and `SaveFormPresentation` no-ops. That would let a save path appear to succeed while persisting nothing. Instead, each of these throws `NotSupportedException` with a message saying a design-time master is not stored. I keep the optional `updateFormMasterDescriptor` callbacks in the signatures to match the other save methods. One risk is that `Descriptor` throws from a property getter. Code that walks properties generically, or a caller that reads the descriptor before it decides to save, would fail, so those callers still need a look. A test should check three things. `Id` must equal the form's `MasterId`. `LoadStaticCalcs` must return the same instance as `Calcs`. Reading `Descriptor` and calling each update or save method must throw `NotSupportedException`.